When the beacon-deploy objective is disabled and enabled again, it registers with the defend-freighter objective once more each time. Only one success is ever signalled, so the freighter counter stays above zero forever and the mission can't complete. Registration should count only once per objective.

Right now OnEnable on MissionObjectiveFreighterDeployBeacon calls base.OnEnable and then m_defendFreighterObjective.SignalRegisterFreighterObjective every time the component is enabled. The existing comment already says what goes wrong: each enable adds a count, but only one success ever signals back. After a disable and re-enable, the defend objective is left waiting on a count that never returns to zero.

Moving the call into Start would fix the count. The comment hints at that option, but I'd rather keep the call in OnEnable and guard it with a per-instance bool field that is set before the first registration. This keeps the registration timing the same as today. The field is a default-false instance field, so a newly created object still registers on its first enable. The other fields and Update stay as they are.

A test should enable, disable and re-enable the objective, then signal one success and check that the defend objective's counter reaches zero.